Saving an edited material pass changes every pass that shares its gate pass number. If another register entry uses the same number, for example an inward pass that sits beside an outward one, its remarks, taker and other header fields get overwritten too. Saving a pass should change only the record being edited.

The save path builds the header UPDATE for MaterialRegister with a WHERE clause on GPNo, taken from txtGp. The comment beside it assumes this is fine because GPNo is read-only while editing. Read-only does not make it unique, though. A gate pass number can be reused across entries, such as outward and inward passes, so the update reaches every row with that number. The detail rows are already matched by the record ID held in hdnID, and that value goes through SqlNumber, which turns a non-numeric value into 0. I'll key the header on ID the same way. That keeps header and details consistent, so the number plays no part in matching, and I'll update the comment to match.

The existing edit test builds one outward pass MT-120 and checks its remarks after saving. I'll add a second pass with the same number, inward and non-returnable, made by Security and with no remarks. After the save, I'll assert that its SRegID and empty Remarks1 are unchanged, "35|". That shows the edited record's header change did not reach a sibling row with the same number.